Each platform's news plugin repeats the same OnManualNewsReady event and _OnManualNewsReady forwarding, and the Android/editor choice is made by a generic helper in NativeInterface. I want the shared behaviour written once per plugin kind, so the platform classes hold only their platform-specific code.

Today EditorNewsPlugin and AndroidNewsPlugin are both MonoBehaviours that implement INewsPlugin directly. Each declares its own OnManualNewsReady event and a _OnManualNewsReady method that raises it when it has subscribers. NativeInterface picks the platform type through a private GetImplementation(androidType, editorType), and banner and application plugins use the same helper. I want the news code to follow the pattern StorePlugin and VideoPlugin already use. An abstract NewsPlugin next to INewsPlugin will own the event and its forwarder and declare an abstract Show. It will also carry an internal static GetImplementation that returns AndroidNewsPlugin on Android and EditorNewsPlugin in the three editors, and throws NotImplementedException on any other platform.

With that in place EditorNewsPlugin only overrides Show and does nothing there. It no longer needs UnityEngine imported. BannerPlugin and ApplicationPlugin get the same treatment. After that the generic helper in NativeInterface and its System import can go, and NativeInterface calls NewsPlugin.GetImplementation(). The _OnManualNewsReady name must stay public on the component, since the native side reaches it by message. A test should check that an image path reaches a subscriber and that having no subscriber does not throw.